When the host is run from the command line, there is no way to say which picture the avatar picker should hand back. Any flow that picks an avatar picture cannot be driven end to end. The host needs an option that names a file for the picker to return.

Program's argument loop takes --home, --model, --data and --location, each followed by its value at args[i + 1]. Nothing sets the picture that the avatar picker returns. NativeHandle probably has a static PickedPicture that stands in for the native picker's result. Without a way to fill it, a scripted session can reach the avatar picker but gets no picture back. I'll add a --picture FILE branch next to the others that assigns args[i + 1] to NativeHandle.PickedPicture. That matches how the other flags are read, and it is simpler than adding a typed command for something fixed per run.

The usage comment at the top of Program also needs to mention --location and --picture, since it names only --home, --model and --data and the doc should stay complete. Like the other flags, a missing value would overrun args. I'll leave that as it is. It's still worth checking how NativeHandle uses PickedPicture when it is null.